A rope can't currently be attached to a socket or let go of it. When a gadget's rope is plugged into a socket, its near end should sit on the socket, and on unplugging it should go back into the rope. The rope's wiring to sockets depends on this.

MyRope today keeps two end transforms, first and end, and can report its centre through rope.GetCenterPos(), but nothing lets a caller stretch an end to a socket or bring it back. Callers that plug a gadget into a socket need three things: which end belongs to the socket, a way to place that end on the socket, and a way to put it back. I pick the end by comparing the squared distance from each end to the socket's position. The comparison uses <=, so a tie goes to first. Squared distance avoids a square root and orders the ends just as true distance does.

Connecting sets the chosen end's world position to the socket's. Releasing sets its localPosition to zero, so it snaps back onto its parent. That assumes the ends are parented where zero is their rest spot, which I should check in the rope prefab. The anchor is picked afresh each call, so after connecting, the end on the socket stays the nearer one and release finds it again. A test should cover the tie, the end landing exactly on the socket, and the end going back to local zero.